Some local variable names in the character controllers don't match what they hold. In PersonajesBase, the value that holds the previous frame's horizontal movement is named as if it were a position. The checkpoint respawn value is called a "safe position" when it is really the last checkpoint. This naming should be fixed and kept consistent with the other characters, so readers aren't misled. Behaviour must stay the same.

In PersonajesBase's update logic, ultimaPosicionMovimientoHorizontal saves movimientoHorizontal before the new input is read. It then drives the "Frenar" trigger, which fires when the old value was non-zero and the new one is exactly zero. The value is the previous movement, not a position, so I'll rename it movimientoAnteriorHorizontal. Carmen uses its own name, direccionAnterior, for the same previous-frame value, and I'm giving both controllers the name movimientoAnteriorHorizontal so the two read alike. In CaidaAlVacio, ultimaPosicionSegura actually holds GetUltimoPuntoControlPosition from ControladorPuntosDeControl4. I'll call it ultimoPuntoControl, which is also the name I'm using in Adela1.

Lola is a separate case. Its ultimaPosicionSegura is a real field holding the last grounded position, with a 6-unit offset applied on respawn. That field stays as it is. Only Lola's local, currently posicionBacteria, gets renamed to posicionReaparicion. All of these are local renames with no effect on logic. The comparison keeps the Equals(0f) check and the respawn keeps the same assignment. A test only needs to confirm that "Frenar" still fires on the non-zero-to-zero transition and that falling still moves the character to the last checkpoint.